Two parameter names in the message packing code don't match what they hold. PackJsonMessageID takes a message ID through a parameter called `_protocalID`, and its doc comment has to warn readers about that. WriteArray passes each element's type under the name `_fieldType`. Both should be renamed to say what they carry, with no change in behaviour.

PackJsonMessageID writes its first argument under LightMessageRegister.MSG_ID, and its summary admits that "despite the parameter name" callers pass the message ID. The name `_protocalID` is misleading, and it is misspelled too. I'll rename it `_msgID` and rewrite the summary to say that the message ID goes under "msg_id" and the message is nested as an object under "msg". That removes the apology. In WriteArray the Type argument goes to WriteTypeValue for every element, so it is the element type, not the field type. Calling it `_elementType` makes this clear beside the existing comment about field attributes applying to each element.

These are positional parameter renames. The JSON keys, the count prefix and the per-element writes all stay the same. A caller using named arguments such as `_protocalID:` or `_fieldType:` would break, so I still need to check that no caller does. Existing serialization tests should pass unchanged. Any test here only needs to confirm that the output is byte-for-byte and string-for-string identical.